The project does not compile. Menu and map scripts, and the scene-building code, use data types and a vehicle-mode interface that nothing declares: ownership flags, score entries, colours, patterns, achievements, rotating objects. These shared definitions need to exist so the scripts that reference them build and work together.

Today the file ends with SaveGame's closing brace, and the types other scripts lean on are not declared anywhere. UIVehicleicon builds a ColourData with a name and a colour, and reads PatternData's pattern material to decide whether to apply a pattern or a paint. Without these declarations the project will not build. I am putting the small serializable records after SaveGame (Owned, scoreData, colour, Achievements, ColourData, PatternData, RocketData, RotationObject, Achievement) along with the IVehicleModeInfo interface. I considered giving each its own file, but they are plain data holders with no behaviour, so keeping them next to the save code is simpler.

ColourData should be a struct, because NextBasic creates one with new and fills it in. PatternData should be a class, with name defaulting to an empty string, because setCar checks pattern.pattern against null after a lookup by name. That means a pattern with no material has to read cleanly as "not a pattern". RocketData stays empty for now. Every record is marked [Serializable] so Unity can show it in the inspector and load it from JSON. The lookups on CarData still need checking against these field names. A compile plus a scene build would confirm that the references resolve.